Several test classes each carry their own private copy of the same helper that reads a TextView's text by id, and the goal and challenge tests also duplicate an identical alert check for the "Create goal" dialog. These should live in one shared place so the copies cannot drift apart and new tests can reuse them.

This challenge test class defines a static TextOf that casts phone.Find(strId) to TextView and returns its Text. It also defines an AssertAlert that checks the dialog title is "Create goal", checks the message, and answers "OK". The goal test class has byte-identical copies of both, and two other test classes repeat TextOf. These copies are the only reason most of those files import Android.Widget. TestSetup already holds shared plumbing such as the phone start-up, so I am moving both helpers there as public statics.

I could have used a base class, but the test classes do not share one, and a `using static BelveDex.Tests.TestSetup` keeps every call site unchanged. Here that means dropping the local copies, dropping the unused Android.Widget import, and adding the static import. One of the other classes still needs Android.Widget for its own code, so that import stays there. No behaviour changes, so the existing tests passing as before is the check. The Assert calls should stay the same.